Syncing a head-office document down to a branch twice creates duplicate meat-control and cash-operation records. They should be updated in place instead, so that re-running a sync, which happens routinely, leaves exactly one branch record for each head-office record.

In the document sync from head office to branch, the existing MeatControl is looked up by ServerID equal to meatControlServer.ID. CashOperations appear to follow the same pattern, keyed on cashOperationsServer.ID. When no match turns up, a new record is built that carries only the document link (and, for cash, CashID). ServerID is left unset. The assignments that come afterwards probably don't set it either, though I still need to confirm that. The result is that a freshly inserted record can never be found by a later run, and every repeat of getDocumentFromHOToBO inserts another copy.

The smallest fix is to set ServerID in the initialiser of each new record, next to the document link, and to update the comment so it says why. I prefer that to changing the lookup, which is already the correct key. The test should run getDocumentFromHOToBO twice on the same head-office document and assert that the branch ends up with a single document and with unduplicated meat-control and cash-operation rows.